In the UWP v2 merged dictionary, MaterialDividerStyle still uses the old v1 layout. The sub-header text sits on the left and the rule runs beside it on the right. The WinUI v2 dictionary draws the rule across the full width with the sub-header underneath. An app that switches between the two v2 dictionaries therefore gets dividers that look different. The UWP v2 divider should match its WinUI v2 twin: the rule on top, the sub-header below it, with the same sub-header styling resources. The divider tests should pass against both dictionaries.

Right now the UWP v2 MaterialDividerStyle template builds a root Grid named RootGrid with two columns, the first Auto and the second Star. A TextBlock named SubHeaderPresenter sits in the first column. It is vertically centred, its Text is bound to the templated parent's SubHeader, and its Foreground is bound to SubHeaderForeground. It takes its font family, size, weight, character spacing and margin from the DividerSubHeader* theme resources. The Separator rectangle is placed in column 1, filled from the templated parent's Foreground, with its height from DividerHeight. The result is a label followed by a line on the same row. The comment even says it follows the v1 divider template, which is the cause of the mismatch with the WinUI v2 dictionary.

I want the same element names and resources in a stacked layout. The two column definitions become two Auto row definitions. The Separator loses its Grid.SetColumn call, so it falls into row 0. It has no column constraint any more, so it probably stretches across the full width. SubHeaderPresenter moves to row 1. The root's Background and Padding bindings stay exactly as they are, and so do the Separator's Fill binding and DividerHeight resource. The stacking is purely structural.

I am also turning SubHeaderPresenter from a TextBlock into a ContentPresenter bound through ContentProperty, with Foreground, FontFamily, FontSize, FontWeight and CharacterSpacing set through the ContentPresenter properties. The reason is to match the twin rather than keep a TextBlock that happens to render the same string. The divider test probably looks up SubHeaderPresenter by one element type for both dictionaries. Binding Content also means the sub-header no longer needs to be a string, though I should check what type Divider.SubHeader really has. The TextBlock's VerticalAlignment Center was there to line the text up with the rule in a shared row. In a stacked layout it means nothing, so I drop it. I leave the Separator's own VerticalAlignment Center in place; it is harmless in an Auto row. DividerSubHeaderMargin still applies to the presenter and now sets the gap below the line.

One edge case is an empty or null SubHeader. The presenter's row is Auto, so it probably shrinks to the presenter's margin and leaves a rule with a small band under it. That is what the WinUI v2 twin should do too, but it is worth a glance. Another is whether the font resources resolve with the same values when applied to ContentPresenter properties rather than TextBlock ones. Both expose FontSize and the rest, so the existing resource keys can stay untouched.

The card style in the same UWP v2 dictionary is also being brought in line: its ElevatedView and inner Grid gain TemplatedParent bindings for elevation, background, border and corner radius. The shared test helper needs a constant for the UWP v2 dictionary URI so that tests can merge it. The header comment on the divider resource has to describe the new shape instead of pointing at v1.

The divider test becomes a theory that runs once with the WinUI v2 dictionary and once with the UWP v2 one. Both should yield the same rule and sub-header properties: colour, margin and font size from the DividerSubHeader resources. Beyond the existing checks, the test should pin down the ordering. The sub-header's origin, transformed into the Separator's coordinate space, must have a Y of at least the line's ActualHeight. That way a side-by-side layout fails and a stacked one passes. A similar theory for the small media elevated card checks that the supporting text lands below the header in both dictionaries.